The printed tax-free document gets two things wrong. First, the issue time on the receipt line comes out as the raw ISO timestamp. A tourist or a customs officer cannot easily read that, and it does not match the local, culture-formatted time the on-screen sheet shows. Second, the totals line is labelled goods total but prints VAT first and goods second. The screen sheet shows them in the same wrong order. Both paper and screen should show goods, then VAT, and the paper should show the issue time the way the screen does.

When the model builds the print document, the receipt line's right column is set to `issuedAt ?? receipt.IssuedAt` as is. That is the ISO string from the issue, so it lands on paper unformatted. The view already has a private `Date` helper. It parses ISO with `DateTimeOffset.TryParse` using the invariant culture and `AssumeUniversal`, converts to local time, and formats with "g" in the current culture. If the text does not parse, it returns it unchanged. The print path simply never calls it. Separately, the totals row is assembled as `Money(vat) + " · " + Money(goods)` under the `GoodsTotal` label. In the view, the `pos-tax-free-vat` group likewise comes before `pos-tax-free-goods`.

I don't want two copies of the date logic that could drift apart, so I'm moving it into the model as a public static `Date`. The view's helper becomes a one-line forward to it. Making it public and static also lets a test compute the expected text without building a view. The behaviour stays the same: text without an offset is read as UTC and shown in local time, and unparseable text passes through untouched, so the paper never shows an empty cell. For the totals I'm swapping the order on paper to goods then VAT. In the view I'm reordering the two groups while keeping their automation names. Anything that locates the values by those names should keep working; it is probably worth checking whether any existing test depends on the position within the row.

The print test should find the printed file that contains the form number and read its text. It should assert that the totals appear as money of goodsTotal, the separator, then money of vatTotal, taking the values from the journaled issue body. It should also assert that `Date(issuedAt)` appears in the file and that the raw issuedAt string does not. That last check is what catches a regression back to ISO on paper.